Several small getter helpers store a result in a local variable only to return it on the next line, often with stray blank lines and mixed indentation. This adds clutter and trips static-analysis warnings. The helpers should return their results directly while behaving exactly as before.

In loadSoldierDefaultMaterial and loadSoldierCutoffMaterial, the code builds the material name from soldierID plus a suffix and uses the "soldier/soldier_all" bundle. It then assigns the result of AssetBundleManager.GetLoadedAsset<Material> to a var named loadedObj and returns it after a blank line indented with spaces rather than tabs. The temporary does nothing. Returning the call directly removes the noise and the inconsistent whitespace, and the behaviour does not change. If the asset isn't loaded, the method still returns whatever GetLoadedAsset returns, null or otherwise. I'm keeping materialName and assetBundleName as named locals because they make the lookup readable, and only the pass-through variable goes.

The same pattern appears in other helpers across the project, such as getWinRewardsList, findData, getSoulBoneInfo, getMousePosition and the SoldierHPIconCreater position and count helpers. I'm cleaning those in the same sweep. No test needs new assertions. Existing material loading should still return the same Material for a given soldierID in both the Default and Cutoff variants.